The example host forgets player preferences between runs. A saved choice such as music or sound being off is lost, so a session cannot start from what was saved before. The status output also says nothing about the active theme. Preferences should load from and persist to disk across runs, and the status report should show the current theme's backdrop material and fog settings, so theme switches can be checked from the console.

Right now Main calls ExampleHost.Begin, reads commands in a loop, and sends "quit" if the loop ends while still running. Nothing ties PlayerPrefs to a file, so every run starts empty. I want preferences kept in a JSON file named playerprefs.json. EngineHost.KeepPrefs should run before Begin so scene scripts read the saved values when they start. PlayerPrefs.Save should run after the final quit, so anything changed during the session, or during quit itself, gets written. Saving on every change would also work, but one save at exit is simpler and matches how a game shuts down. I still need to check what KeepPrefs does when the file is missing or malformed.

The status printout lists character and page state but not the theme. I'll print the material on ChangeThemeController.instance.background_Image, with "none" when it is null, plus RenderSettings.fogColor and the fog start and end distances. A test should start with music and sound saved as off and check that every source is muted from the start.